The project does not compile. Several routines, including the sound-command queue drain and the CD sound-command dispatcher in SoTN_dra, call helpers such as PauseSfxScripts and CdSoundCommand12 that nothing defines. The build should succeed without losing the affected code, so work can continue while those helpers are still missing.

In this file, the routine that drains the 256-entry ring of 16-bit sound commands calls PauseSfxScripts. The routine that dispatches the current CD sound command through a 17-entry jump table calls CdSoundCommand12. Neither symbol is defined anywhere, so the partial class SoTN_dra fails to compile. The same problem shows up across other overlays and in the dispatch table. I could write empty stubs for the missing helpers, but stubs would quietly change behaviour and hide the gap. Deleting the routines would throw away working code. Instead I wrap each whole method in a #if false block with a one-line comment that names the missing symbol and points to the README. That keeps the body intact and makes the exclusion easy to find and undo.

I exclude only these two methods. The sound-effect starter after them stays compiled. Every #if needs a matching #endif outside the method so that braces still balance. Anything that refers to these two methods, such as dispatch-table entries or callers elsewhere, probably also needs the same guard, so that needs a check. The README needs a list of the excluded functions. The test is simply that the solution builds cleanly.